The text inspector has no way to turn the line-fill mask on or off for the selected text. The panel lists font, size, capitalisation, character spacing, paragraph alignment, text fill and scrolling settings, but not line-fill mask. Users who want a mask behind each line of text have no control for it here. Add an on/off control for it in the inspector, with undo support like the other fields.

BuildContent creates one control per text setting. Each control reads the active run's state from the DataContext through a binding and sends edits to a command on ITextInspectorVM; the text fill selector, for example, calls ChangeTextFillTypeCommand. The controls go into a StackPanel in a fixed order, and the line-fill mask has no entry in it. The view model probably already exposes ActiveLineFillMask and ApplyLineFillMaskSettingsCommand, and LineFillMaskCommandParameters and UndoActionTypes.LineFillMaskEnabled probably already exist. I need to check that before relying on them. If they are there, this is only view work.

A CheckBox fits, since the setting is a single boolean. I bind IsChecked one-way to ActiveLineFillMask.IsEnabled so the box shows the selection without writing the value back through the binding. The change goes out from the Click handler, so updates to the binding never trigger it. The handler reads the new IsChecked and executes the apply command with a mutator that sets IsEnabled, the LineFillMaskEnabled undo type, and true for the last parameter. I am not sure what that last flag means, so I need to check that true is correct. The checkbox goes between fill and scrolling, and the summary comment needs to mention the new field.

A test should confirm two things. Clicking the checkbox runs the command once with the expected enabled value. Changing the selection updates the checkbox without running the command.